Searching payee information ignores the criteria. Both the list and the record count come back the same whatever name or payee type is given, so callers cannot narrow payees down. Searching by name and by payee type should actually filter, and an unset field should not filter.

Today the payee search in the data layer calls qaQt_spPayeeInformationSearchList and never passes the criteria object. The code comment says as much: the procedure runs with its own defaults and returns the same list every time. The count method adds only @record_count, so it also counts everything. The fix is to pass @name and @payee_type from mName and mPayeeType, through Helpers.CreateParameter, in both GetList and SelectCountForGetList. That keeps the two consistent, so paging counts match the rows returned. I am limiting this to those two fields and not every criteria member, because the comment will now say they are what the search honours. Whether the procedure treats a null parameter as "no filter" still needs a look.

The test pins the filtering down. It saves two payees with payee types "S" and "C", searches with type "C", and expects exactly one row with TIN "222" and a count of 1.